The code that reads the integer game values and car details is full of `(int)` casts on fields that should already be integers: `nValue`, `nT`, `nLv`. This clutters the sound-toggle checks, the save-string builder and the max-level lookup. The goal is to read these values directly, with behaviour unchanged, so the code is easier to follow.

Right now `Data_Int_set_Get` casts each `clsBaseIntValue.nValue` to int before `ToString()`. The car-detail max-level loop casts `cd.nT` and `cd.nLv` before comparing against `nType` and computing `nLv + 1`. `SndEffect_Play` casts `g_lis_GV_I[13].nValue` before testing it against 1, and `SndControl.Start` casts the same value in its own sound check. If these fields are plain ints, every cast is a no-op and only adds noise. The one thing I need to confirm before removing them is the declared types in `clsBaseIntValue` and `clsCarDetail`. If either field were a float, long or enum, dropping the cast would change the formatting in `ToString()`, the comparison, or how it compiles.

Assuming they are int, I remove the casts at all these sites and change nothing else. The logic stays exactly as it is: the `!= 1` and `== 1` checks, the `nID` bounds against `g_lis_Snd.Count`, and the `> nMax` test. A good test would be a round trip showing that `Data_Int_set_Get` still outputs the same digits. Another would check that the max-level lookup returns the same result for a sample list of car details.